The employee leave business object in GARRERIA.HRMBusiness.HR still calls the old names on the shared field, table and resource managers. Other business objects across the project are moving to the current manager API at the same time, and this class probably no longer builds against it. Please move it to the current API without changing its behaviour. It should still register the same leave fields with the same types and key flag, load the same lookup tables once each, and fill a new leave row's PL_ORGANIZATION_ID from the same resource entry.

Today `LoadFields` builds `FieldCollection` from thirty entries through `GARRERIAMain.FieldManager.Createfield(TableName, name, DbType, isKey)`. Only `HR_EMPLOYEE_LEAVE_ID` is flagged as the key. It then sets `ExcludedFieldList` for the hour, minute and L-prefixed helper columns. The lookup loader adds `BL_LEAVE_TYPE`, `BL_ABSENCE`, `VW_PR_EMPLOYEE` and `BL_TIME` through `TableManager.CreateNewTable`, each inside a `DataSet.Tables.IndexOf(...) < 0` guard. The row initialiser fills `PL_ORGANIZATION_ID` from `ResourceManager.GetFieldValue("HR_EMPLOYEE_LEAVE_HEAD", "ORGANIZATION_ID")`.

The manager API these calls depend on is being renamed across the project. Other business objects are moving off their own spellings of the field factory, such as `FieldCreate`, `AddField` and the typed `CreateStringField`-style helpers. This class has to follow the same move, or it will probably stop compiling once the old names are gone. The current names are `FieldManager.GetFieldInfo`, `TableManager.LoadLocalizedTable` and `ResourceManager.GetLocalizedText`. I'm keeping the argument lists exactly as they are. That makes this a pure call-site rename with no change to field names, DbTypes, key flags, table keys or filter strings.

I could wrap the old names in a local helper or an extension method so this file stays untouched. I'd rather not. The other business objects are being moved straight to the current names, and one outlier shim would hide which API is actually in use. Another option is to restructure `LoadFields` into a table-driven list while I'm here. That would turn a mechanical rename into a behavioural review of thirty field definitions, so I'm keeping the one-call-per-field shape.

Things to watch. The filter for `VW_PR_EMPLOYEE` is built by concatenating `GetOrganizationFilter()` with `GetPrOrganizationFilter()`, rewritten from `ORGANIZATION_ID` to `ORGANIZATION_KEY`. That expression must reach the new table loader unchanged. I also need to confirm that `LoadLocalizedTable` treats its fourth argument the same way `CreateNewTable` did. `BL_LEAVE_TYPE`, `BL_ABSENCE` and `BL_TIME` all pass the same literal GUID there, and a change in meaning would change which rows load. The `PR_ORGANIZATION` block sits between those loads, and I still need to check what it calls and whether it needs the same rename. For `PL_ORGANIZATION_ID`, the new resource method's name suggests localized text. I have to check that it returns the same value `GetFieldValue` did for that key pair. Otherwise new rows would get a different organization value.

Outside this file, every other business object that still uses the old manager names needs the same treatment. The manager classes themselves need to expose the new methods with matching parameter order. I'll also grep for any remaining `Createfield`, `CreateNewTable` or `GetFieldValue` callers so nothing is left on the old API.

A test should build this business object and check that `FieldCollection` holds the same thirty names in the same order. Each entry should keep its DbType, and only `HR_EMPLOYEE_LEAVE_ID` should be marked as key. It should run the lookup loader twice against one `DataSet` and assert that each of the four lookup tables appears exactly once. It should capture the filter string passed for `VW_PR_EMPLOYEE` and confirm it contains `ORGANIZATION_KEY` where `ORGANIZATION_ID` was. Finally, it should create a new leave row and assert that `PL_ORGANIZATION_ID` equals the resource value for `HR_EMPLOYEE_LEAVE_HEAD`/`ORGANIZATION_ID`, with `STATUS` at draft and `ATTACHMENT_NUM` at zero.